In Jumpsuits, when the Pants tab's Princess pants are chosen, the back's side seams, inseam and hem are drawn on layers 1–4 and not on the pant pieces. Those seams should sit on their pieces' layers, so that each colours and groups with its piece, and choosing the style should raise no error box.

The constants BSSeamline, BInseam, FInseam and FSSeamline are now 1, 2, 3 and 4. So any pant seam drafted with them lands on low generic layers instead of on the layer of the piece it belongs to. As I read it, modPantLengths.5 writes the side back, back, front and side front pieces on layers 113, 112, 108 and 109. modPantLengths.6 then pairs each seam with its piece's colour. I'll point the four constants at those piece layers rather than adding new layer numbers, because every caller already goes through these names. I still need to check that nothing else treats layers 1–4 as special.

The navigation code for Princess or four-dart styles still refers to HemBtns. It needs to use PantHemBtns so that setting the hem buttons raises no error. A test should open Jumpsuits at Waist Length and pick optPStyle2 on the Pants tab. It should then assert that LStyle is "Princess", that layers 1–4 come out empty (DraftSize negative), and that no error boxes appear.